On the burn-in result page, the local variable that holds the culture-specific warranty page address has a misleading name that reads like an error code, not a link. Renaming it to describe what it holds would make the failure-text setup easier to read and maintain. Behaviour must stay exactly the same.

The page builds two culture-specific addresses through Singleton.Tools.GetWebUrl. One uses WebUrlType.WEB_WARRANTY_INFO and the other WEB_MAIL_TO. The mail one is already called strSupportMail, but the warranty one is called strErrorCode04. That name suggests an error code, which it is not. Its only use is as the link target when ChangeHyperLinkColor decorates FailText01 with the LAB_FAIL_DES02 text. The nearby comment already calls it the warranty page, so the name is the odd one out. I'll rename it strWarrantyUrl so it matches its lookup type and sits naturally beside strSupportMail.

This is a purely local rename of a string variable inside one method, so nothing outside it can depend on the name. Both the declaration and the single use site have to change together. I'll also search the method for any other mention of strErrorCode04 before building. The GetWebUrl arguments, the ResultVM assignments and the hyperlink calls stay as they are. A quick check of the failure screen should still show FailText01 linking to the warranty page and FailText02 linking to the support mail.